When the UI is in English, reading the nominal capacity shows "Read Temp Protect Count" success or failure messages. These belong to a different operation, so users are misled about what was read. The English status text should match the Chinese "读取标称容量" message.

In this reader, label98 is set from comboBox3. The Chinese branch correctly says 读取标称容量成功 or 读取标称容量失败. The English branch says "Read Temp Protect Count OK", "Read Temp Protect Count Failed" or "Read Temp Protect Count Fail". The text was probably copied from the temperature-protect-count handler and never changed. The logic is correct. It reports failure when BytesToRead is below 5 or when bytes1[2] is not 0xDB, and it sets read_t[4]=2 on success. Only the strings are wrong.

I will replace the three English strings with "Read Nominal Capacity OK" and "Read Nominal Capacity Failed". I will use the same failure wording in both failure paths, so the old mismatch between "Fail" and "Failed" goes away. The same mislabel appears in the sibling capacity reader, where the 0xDB check uses data_mb. That needs the same fix to stay consistent. A test should confirm that with English selected, both the short-reply path and the wrong-command-byte path show the nominal-capacity failure text, and a 0xDB reply shows the OK text.